SqlWhereExpression produces broken SQL for range and LIKE comparisons. With operators such as >, >=, <=, LIKE, NOT LIKE or the special-like operator, the null guard comes out right, but the comparison after it has no column on its left. Asking for dates greater than a missing value gives "(D IS NOT NULL) AND > NULL". When a null check is requested, the fragment also leaves a parenthesis open. Any query built from these filters fails to parse. Each fragment should repeat the expression before the operator and close every parenthesis it opens, so the filters run as intended.

SqlWhereExpression picks a branch by data type. Inside the numeric/text, date and time cases there is a recurring sub-branch for the operators >, >=, <=, LIKE, NOT LIKE and DataShared.SPECIALLIKE. It emits a null guard followed by a comparison. The guard is "(" & sExpression & " IS NOT NULL) AND ", and then it appends OperatorType and the value directly. The left operand of the comparison is never written. The neighbouring else branches already do this correctly with sExpression & " " & OperatorType & " " & value, and that is the shape the guarded form should take after the AND.

The CheckNull path in the first data-type case has the same omission plus a second defect. It opens "(" & sExpression & " IS NULL) OR (" and then appends OperatorType and SqlValueExpression with no expression and no closing parenthesis. A database rejects both outputs outright, so this is a plain string-building bug with no intended behaviour behind it.

I see two ways to fix it. One is to refactor the function so the bare comparison is built once and then wrapped in whichever guard applies. That would remove the duplication that let the mistake spread to several places. But the branches differ in what they pass to SqlValueExpression: FullDateTime in one date branch, False in the time-like branch, nothing in the generic one. Some branches also substitute DataShared.NULLVALUE when sFormat is empty or already equals it. Folding all of that together risks changing outputs I am not trying to touch. So I insert sExpression & " " before OperatorType at each guarded site and add the missing ")" to the CheckNull fragment. That copies the pattern the working branches already use.

There are eight sites to fix: the guarded fragment in the first case, its CheckNull variant, and the NULLVALUE and value forms in each of the three date/time branches. If I miss the NULLVALUE forms, a null value still produces broken text, and that is probably the most common way to reach this code, since callers pass Nothing or DBNull for a missing value. The result is then something like "(D IS NOT NULL) AND D > NULL". That parses, and it is what I expect the tests to pin. I am not changing the operator list, the plain IS NULL / IS NOT NULL outputs for = and <>, or the unguarded branches. Other SQL builders in the project may have copied this pattern and still need a look, but nothing here requires changing them.

The tests should pin the exact strings for the null-value paths. "=" with DBNull on an integer gives "ID IS NULL". "<>" with Nothing on a long gives "ID IS NOT NULL". A date with "=" and the optional flags gives "D IS NULL". A date with ">" and Nothing gives "(D IS NOT NULL) AND D > NULL". A time with ">=" and DBNull gives "(T IS NOT NULL) AND T >= NULL". These assertions catch a missing left operand directly. They also confirm that the NULLVALUE constant renders as the NULL literal, which I am assuming rather than verifying here.

A case with a real value through the CheckNull path would be worth adding as well, to lock in the balanced parentheses of "(X IS NULL) OR (X op value)". That output depends on how SqlValueExpression formats the value, which is driver-specific, so the exact string needs checking against the configured driver before asserting it.